Under Mono, the custom list view whose items carry their own check box through a state image list shows no check boxes. Mono draws state images only when the list has CheckBoxes set, and then it follows Checked instead of StateImageIndex, so users cannot see which items are ticked. Clicks at the item's left edge also do not reliably toggle the box. Checking an item by mouse or by the space bar should also fire ItemChecked, so listeners learn of the change. The list should look and behave the same under Mono as under .NET.

The control puts checkboxImageList in StateImageList and relies on the framework to paint the state image at each item's left. Mono draws a state image only for a CheckBoxes list, and then it picks the image by Checked, not by StateImageIndex, so our boxes never appear. The mouse handler also treats a click as a checkbox hit only when e.X minus lvi.Position.X is at most zero. That assumes the framework reserves a state-image area left of Position, which Mono does not do. And CheckStateChange, called from both the click and the space-bar paths, raises no ItemChecked, so anything listening never hears of the toggle.

I could turn on CheckBoxes and mirror StateImageIndex into Checked. But that lets Mono's own check logic interfere with ours, and it still would not draw our images. Owner drawing is simpler and the same on both runtimes. I set OwnerDraw in the constructor and override OnDrawItem. It draws the background, then the state image vertically centred at the bounds' left when the index is in range, then the text past the box. Because the item is laid out for its text alone, the text shifted right may run past Bounds. So I measure the text, clip to ClientRectangle rather than the item, and fill the text rectangle myself in Highlight when the item is selected, otherwise in BackColor. The text goes in HighlightText or ForeColor.

With the box now drawn at Bounds.X, the hit test becomes e.X less than Bounds.X plus the image width. After each CheckStateChange, on click and on space with exactly one selected item, I call OnItemChecked with that item. I still need to check that existing handlers do not already compensate for the missing event, or they would now act twice.

Tests should pin down a few things. An item whose StateImageIndex is out of range gets no box and no exception. A click just inside the box width toggles the item. A click at exactly Bounds.X plus the width does not toggle it. Both the click path and the space path raise ItemChecked once per toggle. Selected items still read clearly, with highlighted text over a highlighted fill.